A mod switch whose setting only takes effect after a restart still changes while the game runs: flipping its config applies it live, or at the end of a match. It should keep the value it started with, so the game never behaves as if the new setting were active.

Today `ModSwitch.Apply` reads `Entry.Value` and returns early if it equals `_applied`. A gameplay switch (`_affectsSimulation`) is deferred while `LobbyState.MatchRunning` or `RulesFrozen`. `_applied` stays unchanged while deferred, so the next `Apply`, such as at match end, still sees the difference and applies it. Nothing in `Apply` accounts for a setting that needs a restart. So a config edit, or a match ending, pushes the new value into the running game.

Extending the deferral to restart switches would be wrong, because deferral still applies the change at match end. Instead I store a `_restartNeeded` flag from the constructor and return early from `Apply` when it is set. The constructor already sets `_applied` from `Entry.Value`, so the starting value stays fixed. `IsOn` probably reflects `_applied`; that needs a quick check. I'll also update the comment on `Apply`. The test should build a restart-needed switch that does not affect the simulation, flip its entry to false mid-match, and assert it is still on after `FullReset`.